SKU colors and lighting effects are spelled differently from device to device. The FlipCast microphone config uses BlackSand/WhiteMist and StaticColor/Breathe. Other devices use Black/White/Purple, Static, COLOR_BREATHING or MONO_COLOR. This makes shared color and effect handling awkward and error-prone. The FlipCast configuration should use the same unified SKU color and effect names as the rest of the product line. The images and the set of effects it offers should not change.

The FlipCast microphone configuration picks its light layout bitmap and its audio image from an SKUColor. SKUColor.BlackSand maps to the Black PNGs and SKUColor.WhiteMist maps to the White PNGs. In DEBUG builds the Uri is built with UriKind.RelativeOrAbsolute. The supported-effects list is Off, StaticColor, Breathe, Candle, Disco, Spectrum and more. Headsets and mice use their own spellings. The shared enums are being consolidated to BlackBlack, WhiteWhite and PurplePurple for colors, and to Solid and Breathing for the two common effects.

I could keep per-device aliases, but then the vocabulary would stay split. So I rename the references in place. The FlipCast cases become BlackBlack and WhiteWhite, and StaticColor/Breathe become Solid/Breathing. The image paths, the DEBUG UriKind handling and the order of effects stay as they are. I'm only renaming, so any fallback arms keep their current targets. If a device still reports an old color value, its mapping into the unified enum needs a look. Otherwise it probably falls through to the default image.

The sibling configurations move the same way. CloudFlight2 switches to BlackBlack, WhiteWhite, PurplePurple, Solid and Breathing, and Pulsefire Haste 2 follows too. Every consumer of the old enum members, such as serialization, UI labels and firmware effect mapping, still has to be checked. A test should check three things for FlipCast: BlackBlack resolves to the Black images, WhiteWhite resolves to the White images, and the effect list contains Solid and Breathing at the same positions as before.